Every generated Lua wrapper for a UnityEngine.Object-derived class (BaseImage, TabGroup, TabButton, AnimBase, MyInputField, ActionMgr, MyMonoTracker, the platform classes and others) carries its own private copy of the same equality function used for Lua's `__eq`. The copies are identical apart from small formatting differences. This bloats the generated bindings and leaves many places to keep in step. The wanted outcome is that these wrappers share one common equality implementation, with Lua `==` on such objects behaving as it does now.

Right now each wrapper's Register method binds `__eq` to its own static op_Equality. Each copy checks for two arguments, casts both with ToLua.ToObject to UnityEngine.Object, compares them with Unity's overloaded `==`, and pushes a boolean. Any exception goes through toluaL_exception. Only the formatting varies: some copies use a local flag, others push the comparison inline. The logic never depends on the wrapped type, so the per-class copy adds nothing. The registration already points `__tostring` at a shared helper, ToLua.op_ToString.

The plan is to point `__eq` at ToLua.op_Equality the same way, and to delete the private op_Equality from BaseImageWrap, the platform wrappers, TabGroupWrap, TabButtonWrap, AnimBaseWrap, MyInputFieldWrap, ActionMgrWrap, MyMonoTrackerWrap, and any other wrappers with the same pattern. I still need to confirm that ToLua.op_Equality exists with the LuaCSFunction signature and the MonoPInvokeCallback attribute, and that it keeps the same semantics. Those are Unity's `==` on UnityEngine.Object, so a destroyed object equals nil/null, plus the two-argument check. If it compares raw references instead, Lua scripts that test destroyed components against nil would quietly change.

When I remove each method, I must leave the neighbouring method's catch block and return intact. The code generator should probably emit the shared reference too, so that regenerating does not bring the copies back. A test should compare, from Lua, two references to the same component, two different components, and a destroyed object against nil, and expect the same results as before.